The mail test only covers the happy path for claiming the starter pack, where the server still holds the mail. It should also cover the case where the server's postbox no longer has that mail. Tapping StarterMail should then show a failure popup and grant nothing. Reopening after a fresh mail arrives should grant the pack as usual.

Right now the test taps ShieldBagMail, then taps StarterMail. It asserts that `_starterSpeed` is 15 and that the mail mark is gone. That never checks what happens when the client shows a mail the server has already dropped. I want to pin down the failure path. Before tapping StarterMail, I remove the last entry of `postboxes[Uuid]` from the server state. I assume that entry is the starter mail because it is the remaining one, though the ordering probably deserves a look. After the tap, I expect the `FailPopUpKind4` popup to appear and `_starterSpeed` to still be 0, so no reward leaks through.

After that I seed the server with a fresh `STARTERPACK` mail through `Mails`. Then I reopen via MailBtn and claim StarterMail again, and the original assertions still apply: speed 15, MailMark null, MailBlank present. This shows recovery works and the earlier failure left no stuck state. While I'm in the file, I'll replace the single-count check on `NotificationManager.Scheduled` with `Assert.Single`. It is the idiomatic form and gives a clearer failure message.